The 1C accounting operation wrapper misbehaves. EntryNumber, CorrespondenceNumber and DocLineNum throw invalid-cast errors when read. Delete ignores the flag the caller passes. Entry does not give back a usable operation positioned on the requested entry, and it gives no clear signal when no such entry exists. Callers need all of these to work reliably when walking and editing entries.

The numeric accessors currently cast the raw result of InvokeMethod straight to int. The 1C automation layer probably hands numbers back as a boxed double. Unboxing a boxed double directly to int throws, so EntryNumber, CorrespondenceNumber and DocLineNum all fail at runtime. I'll unbox to double first and then convert to int. Casting to int truncates, but these are integral counters, so that is acceptable. Delete(int Flag) calls InvokeMethod("Delete") and drops Flag. The caller's choice never reaches 1C, so I'll forward Flag as the argument.

Entry builds a new Operation and calls Update on it with the raw result of the "GetEntryByNumber" call. GetEntryByNumber in 1C probably positions the current operation on the given entry and returns a success flag, not a new object. I'll call the existing GetEntryByNumber(args) wrapper, which apparently returns bool. Entry then returns this on success and null otherwise. That matches the positioning semantics and avoids a bogus wrapper. I still need to confirm that GetEntryByNumber exists with that signature and handles the double-to-bool conversion itself. A test should check that the numeric methods return ints without throwing, that Entry returns the same instance on a hit and null on a miss, and that Delete passes its flag through.